The Rage ultimate can be started again while it is still running, because only its cooldown blocks it. A second start should be refused until the current activation ends. The highlight material should also use a transparent shader rather than the plain opaque one.

Right now Start returns false only when IsCoolingDown is true. The summary comment even says there is no controller gate. If the cooldown hasn't been set yet, or it is shorter than MaxUltimateDuration, a second call can go through while a run is still in progress. That would probably overwrite _unitController and restart the collision-driven speed ramp on top of the first one. Start keeps _unitController for the active run, and I expect the end or cleanup path to null it, though I still need to check that. Given that, a non-null _unitController is the simplest "already active" signal, and I don't need a separate flag that could drift out of sync. I'll also update the summary so the doc matches the new rule.

In the same area, the effect material is built lazily from Shader.Find("Diffuse") and then tinted magenta. I'm changing it to "Transparent/Diffuse" so the overlay blends with the model instead of painting over it as an opaque layer. The null check stays, so the material array still won't grow twice. The Transparent/Diffuse shader must be included in builds or Shader.Find returns null, and I need to confirm that. A test should show two things. A second Start during an active run returns false. A Start after the run ends and the cooldown expires succeeds, which depends on _unitController actually being cleared.